The makeup scene tests miss several things the real scenes do, and one check depends on a layout detail that is fragile. The tests should confirm five things. Eyelash hints appear under their own parent without bringing back an eyeliner hint. Side bars that check no key (eyebrows, backgrounds, wings, particles) carry no lock objects. Tapping a dress-up or studio tool leaves its stationary icon's scale alone. The camera moves the switch-screen makeup button off the left edge. Without these checks, regressions in hint handling, lock display, tool scaling and the photo layout go unnoticed.

The eyeliner test stops once it sees that Canvas/Hints is hidden after the wait. It never goes on to the eyelashes bar. In the scene fixture, the lashes bar shares linerBar.hintParent, so eyelash hints land under Canvas/Hints. A test there could not tell whether showing an eyelash hint also shows or hides eyeliner hints. I am giving the lashes bar its own inactive parent, LashesHints, on the canvas. Then the test can scroll right, wait, call ChangeMaskImage 3 on SideBarEyeLashes, and assert two things: LashesHints/EyeLashesHint3 is shown, and Hints/EyeLinerHint2 stays hidden.

The fixture's SideBar helper currently puts a Lock child under every item, even on bars whose script checks no key. That hides any bug where a lock would wrongly appear on a free bar. I am making locks opt-in. ItemBar and the dress-up wear bars ask for them, and the plain bars do not. The tests then assert that Item2/Lock is absent on SideBarEyebrows and on SideBarBg, SideBarWing and SideBarParticles. Assert.All over the three studio names keeps that to one line. I chose Item2 because the first item is probably free anyway, so a lock there would say less. Whether every plain bar really has no keyToCheck still needs a quick look at their scripts.

For the tools, I set the dress-up tools' stationary object to a scale of 0.660505 in the fixture. The scale is no longer one, so a tool script that resets it to one on tap would show up as a change. The dress-up and studio tests read Stationary's localScale before the tap and assert it is equal after the bar has slid in. Comparing against a captured value, not a literal, keeps the assertion tied to the fixture. The studio tools' stationary scale is not set in the part I am touching. I should check what it is, because at the default scale a reset to one would pass unnoticed.

The studio test used to assert that Canvas/SwitchScreen has a localPosition.x of -400 after the camera tap. That only pins a local offset, not whether the button actually leaves the screen. I am switching to the world x of Canvas/LeftEdge/SwitchScreen/MakeupBtn. Before the tap it should be -560, to two decimal places. After the camera tap and the 1.1 wait, it should be below -640, which is a bound, not an exact end point, so the exact animation curve does not matter. This means the fixture has to build SwitchScreen under a LeftEdge anchor with a MakeupBtn child. I need to make sure that part of the scene builder matches, or Find returns null.

The file-count checks around the photo stay as they are: there is no file before the 0.2 wait and exactly one after, apart from PlayerPrefs.txt. All the new assertions sit between or after existing steps, and only the eyelash check adds a wait of its own, so the timing of the existing flow does not change.